Two problems in LogHelper1. First, constructing it crashes when there is no "logo" folder, or when that folder holds any file whose name does not start with a date, so old logs are never pruned. Second, the path that trims logo.txt writes the trimmed lines to a stray file with an unclear name, and logo.txt never shrinks. Both should be fixed.

The constructor calls Directory.GetFiles("logo") with no check that the folder exists, so a fresh install without it throws. It then strips the "logo\" prefix and runs Convert.ToDateTime on the first ten characters. A name shorter than ten characters makes Substring throw, and a name that is not a date makes Convert throw. Either way the loop stops partway and later old logs survive. I'll return early when the folder is missing, because there is nothing to prune. In the loop I'll check the length and use DateTime.TryParse, so non-date files are skipped. I keep the "older than ten days" delete rule as it is. Wrapping the whole loop in a try/catch would also stop the crash, but it would still abort at the first bad name.

Further down, the block that drops the first line of logo.txt writes the result to a literal path, "文件名", instead of back to logo.txt. That leaves a junk file and never trims the log. I'll write back to logo.txt. Tests should check these cases: no folder, a short or non-date name mixed with old dated files (the old ones still get deleted), and that logo.txt really loses its first line.